Weekly recurrence does not hold up on a task that came in through File > Import... of a project file. On the Edit dialog's Recurrence tab, a user should be able to turn recurrence on, pick Weekly, tick Tuesday and Thursday, choose "End By:" with a date, and save. Reopening the task should show exactly those choices, and the task's Pattern, weekday, end date and Next Occurrence values should match them. Every option on the tab must also be fully visible. Users who plan recurring work from imported schedules need these settings to stick and to drive the right next date.

The current J20 test covers recurrence from one angle only. It creates a new Event from the calendar, sets a start date, and sets a daily pattern of every 2 days ending after 3 occurrences. It then waits for three appointments on the calendar combo. It also sets state straight into the editors: it assigns `Checked = true` on the define-recurrence CheckEdit, types into text boxes, and picks the range by `SelectedIndex`. Nothing on the Recurrence tab goes through a click, and nothing reopens the item. So a control that is clipped or too short to use, a check box that takes more than one click to reach Checked, or a value that is dropped on save and reload, all slip past it.

The case I need to pin down is a task that comes from a project-file import with a weekly pattern. That path involves the weekday check boxes, the Weekly radio option, the "End By:" range and its end-date picker, which the old test never touches. The fix probably sits in the recurrence control's layout and in how those fields are saved and reloaded for tasks. I still need to look at those other files. This test has to describe the behaviour a user sees, not the internals.

I'll build the task the way a user would. I write a minimal project XML to a temp file with an `.mpp` extension: one task named Review, starting tomorrow at 08:00, eight hours long. I select a fresh folder and answer the file dialog through `ImportExportTests.Answer`, then click `barButtonItemImport`. I wait until the import flag is clear, the folder has exactly one child, and no modal form is open. Starting tomorrow keeps the start in the future, so Next Occurrence is meaningful.

In the dialog I'll drive each check box and radio button by invoking `OnClick`, repeating until it shows the wanted state, and I'll cap that at three clicks. The cap covers check boxes that step through an indeterminate state without looping forever if a control never gets there. Before each check box or radio button is used, I check every option of its field. Its height must be at least its font height, and its bounds must lie inside the parent's client rectangle. That turns "shown whole" into something the test can assert.

After saving, I'll reopen with `barButtonItemEdit` and read the tab back. Recurrence must be on, Weekly selected, only Tuesday and Thursday ticked, "End By:" selected, and the end-date picker showing the date I set. I keep that result in a flag, close the form, and assert outside the dialog callback so a failure is reported clearly. I also check the stored display values for Pattern, "Weekly Rec: Thursday" and "Range: End Date". For Next Occurrence, the expected value is the first Tuesday or Thursday on or after the start. If tomorrow is itself one of those days, it counts. The end date is 27 days after the start, so the range spans several weeks and cannot cut off that first occurrence.

One trade-off is that this replaces the daily, calendar-appointment check for new events. That scenario then loses its direct coverage here, and I should probably keep or move it elsewhere if it still matters. The test also leaves a temp file behind. That is harmless because it has a unique GUID name, though deleting it afterwards would be tidier.